ButtonGroup exposes a misspelled accessor, GetColler, backed by a field of the same misspelling, and its summary comments repeat it. Anyone reading or searching the code for "caller" misses it, and the typo spreads into tests and subclasses. The accessor should be spelled GetCaller everywhere, behaving exactly as before, so callers use the correct name.

ButtonGroup keeps a private TapBehaviour field, mColler, which every handler (OnButtonActionHandler, OnTappedExit, TapDown, Tapped, TapPress, TapUp) overwrites with the TapBehaviour passed in. GetColler returns it. The logic is fine; the problem is only the spelling of "Caller", which also appears in the class summary and in the comment on OnButtonActionHandler. I'm renaming the field to mCaller, the public method to GetCaller, and fixing both comments. Behaviour stays identical: each handler still just records the latest caller.

Because GetColler is public, renaming it breaks every call site. I could keep GetColler as an obsolete forwarding alias to avoid that, but the member is small and internal to the project, so a clean rename is simpler than carrying a deprecated shim. That means I need to update users now: PartsTests asserts aWindow.GetColler() returns the tapped ItemBox0 and must switch to GetCaller. Subclasses that override these virtual handlers probably call base, and any that read the field or method by the old name still need a look. A search of the whole project for "Coller" should catch the rest. The existing test already pins down the meaningful behaviour: after tapping with reactionType DOWN, GetCaller returns that same TapTypeBehaviour instance, and it should pass unchanged apart from the name.